The property grid control has several small defects. The refresh timer is never released when the control is disposed, so it can keep ticking against a dead control. A group's title row is sometimes hidden when the group is collapsed in the UI, leaving no visible way to reach it. Passing a custom editor height of zero gives a collapsed row instead of the template height. The combo item drawing and the sort-icon cell painting leak GDI objects on every paint. All of these should be fixed so the control cleans up after itself and lays out correctly.

The refresh timer is created with a bare `new Timer()`, so nothing owns it. It keeps firing `refreshTimer_Tick` every 250 ms after the control goes away. Passing `this.components` to the constructor registers it with the container, which disposes it along with the control. I still need to confirm that `components` is created before this constructor code runs, because a null container would make this fail.

The title row is currently visible only when the group is logically visible, `titleRowMustBeHidden` is true, and the first cell's text is not empty. The name `titleRowMustBeHidden` reads oddly for a flag that shows the row, and its exact meaning is unclear. What I can pin down is the failing case. When a group is collapsed in the UI (`Uivisible` is false), the title row should still be shown, or the user loses the handle to expand it. So the middle condition becomes `!Uivisible || titleRowMustBeHidden`. The logical-visibility check and the non-empty-title check stay as they are. A test should cover a logically visible, UI-collapsed group with a non-empty title and expect the title row to be visible. It should also cover a logically hidden group and expect the row to stay hidden.

For custom editors, only a negative `customHeight` currently falls back to the template cell size. A zero therefore goes down the resize branch and probably produces a zero-height row and editor. I'm treating zero the same as negative, switching the check to `<= 0`, and updating the comment to match. A test should check that height 0 gives the template row height and that a positive value still resizes the row.

In the combo `DrawItem` handler, a `SolidBrush` is created every time and never disposed. Worse, when the item is selected, the reference is overwritten with `SystemBrushes.HighlightText`. I can't simply dispose `brush`, because disposing a system brush throws. So I'm keeping the owned brush in a `using` and choosing the drawing brush separately inside it. In the cell-painting code, `iconDown` and `iconUp` are probably created on each paint. I'm disposing them after `DrawImage`, since `currentIcon` is one of them and is no longer needed at that point. I need to verify that they aren't cached fields or shared resource instances, because disposing those would break later paints.